The command-processing files in DSS.FileOperationLib.CommandProc carry many using directives and aliases that nothing in them uses. Examples are the WCS communicator, device manager, mail process and BasicSetter alias imports. These leftovers add noise and tie the files to libraries they don't need. The files should import only what they actually use and still build cleanly.

This file imports DSS.FileOperationLib.MultiProc, WCSManager, FileProc and DevManager, plus DSS.MailProcess. It also declares a BSProcess alias for BasicSetter.BasicSetterProcessor. As far as I can tell, nothing in the class body refers to any of these. I'll confirm that with a build rather than by reading alone. An unused alias is easy to miss, because deleting it only breaks code that actually writes BSProcess, so I'll search for that name too. I'm deliberately leaving the "// BSProcess" comment and the remaining imports as they are.

The same trimming runs through sibling command files in this namespace, and it doesn't stop at deletions. Where something really is needed, it gets a precise import or a small dedicated type instead of a broad namespace pull. One example is the background-VR result code enum. Another is a static import of EditJobDataCommonDialog in a file that needs it. There is nothing to unit-test here. The check is that the solution compiles with no missing-type errors and that behaviour is unchanged.